Drawing the polygon crashes when the vertex-offset array is null or empty. In those cases the code still reads that array's first element. The polygon should build without an exception when no offsets are supplied, and rendering with several offsets should be unchanged.

When alVertexOffsets holds exactly one element, the code calls tdbqe with that element as the single offset. Every other case goes to tdbqf, and that call also passes alVertexOffsets[0] as the scalar offset argument. That covers null, zero-length and multi-element arrays. With a null array, the indexing throws a NullReferenceException. With an empty array, it throws an IndexOutOfRangeException. Either way this happens before tdbqf is even entered. I pass 0 for that scalar in the tdbqf call instead. The full alVertexOffsets array is still passed alongside, so tdbqf probably takes its per-vertex offsets from the array and not from the scalar.

I still need to check inside tdbqf. If it reads the scalar when the array has several entries, replacing element 0 with 0 could shift those polygons. I also need to confirm that it accepts a null or empty array without indexing it. Tests should build this polygon with a null array, an empty array, one element and several elements. The first two must not throw. The multi-element case must render as it did before.